When a card effect strips a card from the hand (for example 乾坤倒转 removing the soul card that 化虚为实 added), the card leaves the hand list but its face stays on screen. Every later face then has the wrong index, so playing by position picks the wrong card. The displayed hand should always match the real hand.

RemoveCardInAllPlace calls List.Remove on HandCards, DrawPile and the other piles, and counts how many copies went. The hand list shrinks, but nothing tells PlayCanvasController. So the face for that card stays in its Cards list. The HandCard components after it also keep their old Index values, which now point one slot past their card. Everywhere else a hand card is played or discarded, the face presumably goes through PlayCanvasController.RemoveCard, and that still needs a look. I'll do the same here. Before removing, I take the card's position with IndexOf. If it was in the hand, I call RemoveCard(handIndex) and renumber every face from handIndex onward.

IndexOf returns the first occurrence, and Remove drops the first occurrence, so both point at the same slot. A card not in the hand gives -1, and then the display is left alone. The test plays the 化虚为实 → 乾坤倒转 sequence. It then checks that the card_ids on the faces equal HandCards, and that after the last play no faces are left.